When the Hero tries to buy the next weapon in the Shop without enough gold, nothing visibly reacts. The purchase is only refused, with at most a sound. The gold counter should visibly pulse on a failed purchase so the player sees why. A successful purchase should not pulse it.

The shop test already covers both the affordable and the unaffordable case. With enough gold, the cost is taken and primaryAbility becomes 1. With one gold short, currency and weapon level stay put. In the host's Shop scene, the gold text carries only a CurrencyView, which counts purchases down and sounds a failed credit check. Nothing on that object scales it. The host's other scene also needs a look, because its gold counter gets a pulser that is wired through a "currencyPulser" field.

I am attaching a TransformPulser with amount 1.3 and duration 0.3 to the gold text in both scenes. I am not building a bespoke animation. I expect CurrencyView or the scene's failed-credit path to trigger the pulser, but I still need to confirm that hookup.

The test should run one Engine.Frame after the confirm click, then check that ui/gold's localScale.x is above 1 only when bought is 0. That pins down that a pulse happens on failure and never on success.